Two robustness problems need fixing. The bus response check only works when the result block comes first in the reply. A reply with a correct "OK"/"00" result placed after the data block should count as successful, both in Funciones.VerificarRespuestaBUS and in ConsultaRelacionesCliente's version. Separately, ListarEmpresasClienteGONegocio built without an internal log fails with a null reference. It should still answer with the usual MaquinaResponsable error.

The response check probably finds the result block by its position, most likely the first child of the response element, and does not look it up by name. When the bus sends the data element first, the check reads the wrong node and reports an error even though the code is "00". I want both the shared Funciones check and the ConsultaRelacionesCliente check to find the result block wherever it sits among the siblings. That fits better than reordering nodes before the check. The test builds an OK reply, moves the first child of the response to the end, and asserts that both checks return false.

In ListarEmpresasClienteGONegocio, the field's own comment says DataLogInterno is null unless the two-argument constructor is used. Yet ListarEmpresasClienteGO calls DataLogInterno.SetDataLog at every step, so an instance built with the one-argument constructor throws at the first log line. Making each call null-conditional is the smallest fix. Because the argument is not evaluated when the receiver is null, the DataLogInterno.objLogueo.Get(...) arguments never run either. InfoClienteNegocio has the same pattern, and in its finally block the MessageId assignment needs an explicit null guard. PlazoFijoNegocio probably needs the same treatment. The test pins down that the one-argument constructor still yields a single MaquinaResponsable error.